Users can create tables for four element categories from the add-in, levels among them, but grids are not offered. Someone who wants to lay out new grids in a worksheet has no way to get a table for them, even though grids are set up much like levels. Grid tables should be available and behave just like the existing ones.

CreationFactory has one Create method per category, and the class summary warns that they all run the same steps: clear the worksheet through WorkbookDataStore.ClearWorksheet, build an ElementCollection with CreateOnlyForNewElements for the category, wrap it in a Table, set its Caption, and show a TableEditDialog. On OK the table is added to the worksheet with AddTable. Any other result leaves the worksheet alone, and the dialog is disposed in a Finally block. Grids simply have no such method. I'll add CreateGrids as a copy of CreateLevels with OST_Grids and My.Resources.Labels.Grids as the caption. Pulling the shared steps into a helper that takes the category and caption would be cleaner, but the class is built around parallel methods, so for now I'll keep to that pattern. I'll also update the summary to say a change to one method usually belongs in all five.

I still need to check that a Labels.Grids resource exists and add it if not. I also have to find where CreateLevels is called from, probably a ribbon button or menu entry, and wire up CreateGrids there too. A test should confirm three things. On OK the new table holds the grids category and the grids caption. On cancel the cleared worksheet gets no table. The dialog is disposed either way.